The settings screen script is cluttered with noise that hides what it actually does. It has an empty public constructor. Its nested button type is qualified with the outer class name everywhere. It casts an array length that is already an int to int. It casts int levels to float where the conversion happens implicitly anyway. It also checks `sCmd == "Enter" || sCmd == "Enter"`, which tests the same string twice. I want this tidied so the code reads like hand-maintained C#, with exactly the same runtime behaviour. Sibling UI scripts with the same clutter should get the same treatment.

This script drives the settings menu. It keeps an array of four SettingButton entries for music, sound, resolution and quality. It moves a selection across rows and columns and pushes level changes into SoundProcess and GlobalSetting. The logic is fine. The problem is readability. The nested type is written as UIProcess_Setting.SettingButton at the field, in the MoveSettingButton parameter and in the four constructions inside setup. Every loop over Menus casts Menus.Length to int. The calls to ShowQualityLevel and ShowResolutionLevel wrap an int in an explicit float cast. The command check compares sCmd to "Enter" twice with ||. There is also an empty public parameterless constructor.

Each of these can go without changing behaviour. Inside the class, SettingButton resolves to the nested type, so the qualifier is redundant. Array.Length is already int. ShowQualityLevel and ShowResolutionLevel take a float, as the existing casts imply, so an int argument converts implicitly to the same value. In the column arithmetic, `column * 0.1f` promotes column to float on its own, so the result is unchanged.

There is one spot where I need to be careful: `(float)(GlobalSetting.ResolutionLevel + column)`. There, the int addition happens first and then the cast. Passing `GlobalSetting.ResolutionLevel + column` with no cast still does the int addition and then the implicit conversion, so the value is identical. The quality row works the same way. I will not touch the blink calculation's `(int)` cast. It truncates a float and is meaningful.

The duplicated "Enter" comparison reduces to a single equality with no change in truth value. Removing the empty constructor is also safe. A class with no declared constructor gets the same implicit public parameterless one, and Unity creates MonoBehaviours through AddComponent anyway. I could go further and drop the `this.` prefixes or convert the bodies to another style. That would enlarge the change without helping readability much, and it would make it harder to confirm nothing changed. I will limit myself to redundancies that add no meaning.

The same patterns show up elsewhere. UIProcess_Help has the identical doubled "Enter" check. UIProcess_Ranking has an empty constructor and a `.gameObject.gameObject` chain, and the repeated access can simply collapse. In GlobalSetting, a local named process is assigned from AddComponent and apparently never read. I can drop the variable and keep the call for its side effect. Other UI scripts probably repeat these habits and are worth a quick scan for consistency.

There is no new behaviour to test. The check is that nothing shifts. The settings screen should still show the stored music, sound, quality and resolution levels on Show. Stepping a column left or right on the resolution and quality rows should still move one level at a time. Music and sound should still change by 0.1 per step. Cancel and default should restore the same values. Enter should still trigger the button click. If there is any automated coverage, a test that sets the levels and asserts the pointer positions are the same before and after the cleanup would pin this down. Beyond that, the project just needs to compile cleanly.